Input prompts in the UI can't yet follow the player's input device. A prompt tied to an input action should show the bound key as bracketed text, such as "[Q]", while the player uses mouse and keyboard. Once a gamepad is used, it should switch straight to the matching button glyph from the glyph database. We also want an icon that shows the picture for the current gamepad type (Xbox, DualSense and so on) and hides completely on mouse and keyboard. Without these, prompts show the wrong or no hint when players change devices.

The glyph database can already map an input action to a gamepad sprite. The existing test checks that TryGetGlyphForInputAction on an action bound to "<Gamepad>/buttonSouth" returns the cross sprite. Nothing turns that lookup into on-screen UI, though, and nothing reacts when the active scheme on InputHandler changes. I need two small MonoBehaviours that sit on UI objects and redraw whenever InputHandler reports a different scheme.

The first component holds an ActionReference, an Image called icon and a TextMeshProUGUI called backupText. Designers shouldn't have to drag the database into every prompt, so I'll fetch it through EngineLoop as the "GlyphDatabase" resource. On mouse and keyboard it should find the binding in the "Keyboard&Mouse" group, wrap its display string in brackets, show the text object and hide the icon object. On gamepad it asks the database for the sprite, shows the icon and hides the text. I'm toggling the GameObjects rather than only the components, so layouts collapse the hidden element. If the database has no glyph for the action, the text path is the sensible fallback, so the prompt never goes blank.

Timing matters. In practice the fields are set on an inactive object, and the object is then activated, so the first refresh has to happen in OnEnable and be correct immediately. It can't wait for the next frame. After that, the component has to notice scheme changes. A gamepad button press followed by one frame of EngineLoop should make InputHandler.GetCurrentUsedInputScheme return InputScheme.Gamepad, and the prompt should update on that same frame. I probably need to hook into whatever scheme-change signal InputHandler exposes, or compare against the last scheme in Update. That code still needs a look.

The second component keeps an array m_icons of GamepadIcon entries, each pairing a GamepadType with an Image. Per frame, or on scheme change, it enables only the Image that matches the current gamepad type and disables the rest. On mouse and keyboard it disables them all. I'm using Image.enabled here rather than activating GameObjects, because these icons are usually siblings in a fixed slot. GamepadType and the way the current pad type is detected live in Zorro.ControllerSupport, so the tests need that namespace alongside the UI and TMPro ones.

The tests should pin down two things for the prompt. It must show "[Q]" text, visible, with the icon hidden, right after activation under Keyboard&Mouse. After a pad press and a frame, it must show the cross sprite with the text hidden. To make this realistic, the test builds its own InputActionAsset, assigns it to both InputSystem.actions and the PlayerInput, and switches the scheme explicitly. For the selector, one frame with the test gamepad should enable only the DualSense image, which is probably the pad type the fixture creates. After switching the scheme to Keyboard&Mouse, both images should be disabled.